Three problems with how messages and presence are handled. The auto-responder stays silent whenever an incoming message takes the special-reply path, but it should run for every message. The "contact is available" reminder does not say which contact came online, so it should include the contact's display name. Changing my own presence updates the Facebook, Google Talk and ICQ accounts but not the plain Jabber account, so Jabber contacts see a stale status.

In the message handler, the call to ElisCore.AutoRespond sits in an else branch. When the preceding branch is taken, the one that can end in ElisCore.IQPokydRespond, auto-respond never runs. I am moving the AutoRespond call after the if/else so it runs in both cases, with the same argument telling it whether the sender is Global.myNick or Global.ISIM. That means a message may now get both a special reply and an auto-reply. I still need to check that AutoRespond copes with being called on that path too. For the availability reminder, I am passing the "contactIsAvailable" text through string.Format with Global.Converter.GetRenamedContactName(aContact), so the renamed name appears. Every language's "contactIsAvailable" string needs a {0} placeholder, or the name is left out, and no stray braces, or the format call fails.

The presence broadcast, run through mainForm.Invoke, sends xmppAvailability to fb, gt and icq, each only when both the account and its xmppClient are non-null. jabber is never sent anything. I am adding jabber with the same double null check, rather than a shared loop, to keep the existing pattern and so a disconnected Jabber account is skipped. Tests should cover: auto-respond firing on both branches, the reminder text containing the renamed name, and a presence change reaching a connected Jabber client without failing when jabber or its xmppClient is null.